The tank card draft patch tests the game state against `GameManager.GameState.Changing` when it decides whether obstacle selection is running. That name no longer matches the state set the mods are moving to. As a result the draft's pending and view-open checks are wrong. They should follow the obstacle-selection state so drafts are built and dropped at the right time.

Right now the prefix reads `Pending` and leaves early, clearing the pending flag and the waiting bookkeeping, whenever `variables.state.Value` is anything other than `GameState.Changing`. It also counts the selection view as open only when the state is `Changing` and `IsObstacleSelectionEnabled` is true. The other mods are changing over to a single naming of the game states: `SelectObstacle`, `Racing`, `PlaceObstacles`, `RoundOver`, `MatchOver`, `Starting` and `Lobby`. So `Changing` needs to become `SelectObstacle` in both places, or this gate won't match the state the other mods use. I'll keep the logic the same and only swap the enum member in the early-out and in `viewOpen`. That way a pending generation outside selection is still dropped, so no stale draft gets built later.

The `Maps` and `Splines` usings seem to be unused in this file, so I'll drop them. It's probably worth checking that nothing else in the file still depends on them. A test should pin down two behaviours. In a non-`SelectObstacle` state, `Pending` is cleared and the original method runs. In `SelectObstacle` with selection enabled, the prefix moves on to `EnsureCards`.